The image handling code for table cells refers to the members of a cell image and to the image size mode type by unclear, meaningless names. The same members also go by different names elsewhere in the table code and its tests. This makes it hard to follow which value is the embedded-image flag, which is the file path and which is the embedded key. Callers cannot agree on one spelling. The wanted outcome is that every place uses one set of readable, descriptive names for these members and for the size mode, with behaviour left exactly as it is.

The image manager works on a cell image through three members whose names tell the reader nothing. Their roles only become clear from how they are used. `_f4b31_` is a boolean tested in every branch, so it is the "this image lives in the embedded store" flag. `_f4b32_` is passed to `File.Exists` and `Image.FromFile`, so it is the file path. `_f4b33_` is handed to `GetEmbeddedImage` and receives the freshly created `imageKey`, so it is the key into `m_EmbeddedImages`. The size mode type `_f4bf9_` has at least `Zoom` and `Stretch` members. It flows into `ResizeImage`, `CalculateResultImageSize` and `CalculateEffectiveImageSize`. None of the logic is wrong. The cost is readability, and the drift between files.

That drift is the real problem. The XML conversion code builds cell images with `IsEmbedded`, `EmbeddedImageID` and `FileReference`. A test fixture uses `FilePath`, `DisplayName`, `UseDisplayName` and `CellImageSizeMode`. The image manager uses the unclear names above. I want one vocabulary: `IsBinaryRef` for the flag, `BinaryRefName` for the key, `FileName` for the path, and `ImageSizeMode` for the enum. The "bin" prefix check in the XML code already treats embedded ids as binary references, so "BinaryRef" matches how the ids look. I prefer `FileName` over `FileReference` for the cell member because `EmbeddedImageEntry` already has a `FileReference`. The embedding loop compares the two. Giving both the same name would make that comparison read like a self-comparison.

I could keep the old names and add aliases, but that would leave three spellings alive and keep the confusion. A straight rename across all users is simpler. The compiler will flag any call site I miss, so that is the option I am taking.

Every behaviour has to stay identical:
- The raw-image path still clones the embedded image or loads from file, and returns null for a null cell image.
- The resized-image path still checks the cache by identifier and size before resizing.
- It still returns the error image when the embedded lookup fails or the file is missing.
- The embedding routine still reuses an existing entry whose `FileReference` equals the cell's file path.
- It still returns false when the path is empty or the file does not exist.
- It still scales down with Zoom when width or height exceeds `m_MaximumSizeForEmbeddedImages`.
- It sets the key and flag only after `InsertEmbeddedImage` succeeds.
- The reverse routine still refuses to clear the flag unless the file path is set and the file exists.
- `GetCacheIdentifier` still picks the key when the flag is set and the path otherwise.

The main risk is mapping a member to the wrong new name. I have checked each usage against the roles above.

Beyond this file, the XML conversion code needs the new cell image names and the new size mode enum. That includes the `Enum.GetName(typeof(...), ...Stretch)` comparison, which must still match "Stretch" ignoring case. The test fixture needs updating too. The table code is getting its own unclear names replaced in the same pass, for example `ToXmlDocument`, `IsValidRange`, `Positions`, `IsLink` and `HasLinkReferences`. Any serialization of cell images probably relies on these member names as well and still needs a look.

Tests should pin down the unchanged behaviour under the new names:
- A cell image with `IsBinaryRef` true and `BinaryRefName` "bin1" resolves through the embedded store.
- Embedding the same file twice reuses the first key instead of creating a second entry.
- A file larger than the embedding limit in either dimension ends up scaled to fit with Zoom.
- Un-embedding fails when the file path is missing or the file no longer exists.
- A size mode attribute of "stretch" in any case yields Stretch, and anything else yields Zoom.